When a test restarts or disposes the simulated phone, the app's in-memory state survives, unlike on a real phone that is switched off. Background saves, facility data and the signed-in user's state should all be gone after the phone goes down, so tests see realistic restarts.

Right now OfflineTests has its own EndProcess. It shuts down SynchronizationManager and resets the SynchronizedSingleton of LocationContext, and it is called before the device is disposed. Its comment says the session state the app rebuilds on start deliberately stays. Phone.Restart disposes the device with no process end at all. Phone.Dispose only shuts down SynchronizationManager. So a restart keeps facility data, ApplicationState and FENVARENActivity's static _doIsValidUserCheck from the previous "process". Every test that restarts is then testing something a real phone never does.

I'm moving EndProcess into Phone as a static and calling it from Restart (only when a Device existed) and from Dispose. It also resets ApplicationState and sets _doIsValidUserCheck to false. That field is private, so I set it by reflection. This is brittle if the field is renamed, so the lookup probably deserves a look. OfflineTests drops its copy and calls Phone.EndProcess after disposing the device, matching Phone's order.

Tests should pin down that after a restart the user's state and LocationContext are rebuilt, not inherited from the previous run.